Granting App_Data folder rights to the Network Service account relies on a bare SID string literal typed inline. It is easy to mistype and hard to read, and it differs from how other well-known accounts are referenced. The account should be named through a shared, readable definition.

In IisConfigurationTool.Logic, the code builds the App_Data path from the site path. It then calls NTFSPermissions.AddPermissionsToDirectory with a SecurityIdentifier built from the literal "S-1-5-20", which is the Network Service SID. The literal tells a reader nothing about which account it is. If the same SID appears elsewhere, each copy can drift or be mistyped on its own. NTFSPermissions probably already exposes a constant for this account, SID_NetworkService. Using it keeps the SID defined in one place next to the permission helper. I still need to confirm that the constant's value is exactly "S-1-5-20". If it is not, this turns a readability fix into a behaviour change.

The FileSystemRights flags, the folder path and the surrounding try block stay as they are. I prefer the shared constant over building the SID from WellKnownSidType.NetworkServiceSid here. That would still work, but it would add a second convention when the helper class already owns the SID names. I should also search the project for other inline "S-1-5-20" strings. A test should check that the SecurityIdentifier passed to the helper still equals S-1-5-20, so that the grant on App_Data is unchanged.